Several things go wrong when reading the news on the device. On the last page of titles, tapping the empty area below the titles can still open an article, because a title from a longer page used to sit there. In an article, a small picture is stretched to the full width, and long text is cut off because its height is worked out from a single line. The arrow keys stop paging once the scroll bar has the focus. A saved reading position that lies past the current news is not handled. Paging, tapping and restoring should all behave predictably.

On the list side, LabelClick walks every title label and takes the first one whose Bounds contain the point. It does not check Visible. So on a short last page, the labels beyond the page's titles are hidden but still hold their old positions, and a tap on the blank area opens the article of a label that is not shown. The fix is to count only visible labels. BuildView also has to set PrevControl to each label after placing it, so that a failed image load leaves that label as the anchor and the gap closes up. In the same file, loading pbImage3 can throw on a bad picture. I want that caught, leaving the image null.

Restoring from index.ini assigns values[1] straight to sbBody.Value, which can fail when the saved page no longer exists. NavIndex is taken as saved, even when it lies past the titles on the page. I plan to clamp the page to sbBody.Maximum and the index to View.PageCount() - 1. The result is that a stale "19;9;" lands on the last title of the last page instead of failing.

In the article form, ResizeLabel sets the label width to the one-line measured width. LinePerByte then equals the text length, the count comes out as 2, and the label is two line heights high and as wide as the text. I want the width fixed at Width - sbBody.Width, so the line count reflects real wrapping. I also guard PixPerByte against empty text with Math.Max on the length. The picture is forced to the full width, which stretches a small image. Taking Math.Min with the current width keeps it at its natural size, and the scale factor should use the width beside the scroll bar. sbBody_ValueChanged tests Doc.Image != "", which is true even when the image failed to load. Testing pbImage.Image is more accurate, and the catch block should hide pbImage as well.

For the keys, once the scroll bar has the focus, the arrows move the focus instead of reaching KeyDown. Wiring a handler on the bar itself would miss other focusable controls. Overriding ProcessCmdKey to send every key to OnKeyDown covers them all. I also want to dispose the cached Graphics in Dispose, and the previous image before replacing it, rather than leave them to the finalizer.

In the tests, Tap becomes general: it takes any control and a point. That lets one test tap pnBody at the spot of the hidden l4 on the last page, after checking that l4 really is hidden, and expect no article to open. The News helper learns to append whatever follows the two flags to the text, so an article can carry a long body.

The new article test saves a 100x80 picture over the generated one and checks that it is not resized. It checks that the panel stays on screen after Down. After Right, it checks that the picture's width and height keep a 320-to-200 ratio, and that lbText is at least as tall as MeasureString reports for its width. It feeds a WM_KEYDOWN through the scroll bar's PreProcessMessage to show that the arrow key still pages. It then presses Down several more times and checks that paging stops while the panel's bottom is still visible. The restore test adds the out-of-range index file.